Two problems with PostHttp. First, when a reply arrives in more than one piece, for example the headers and first line and then the rest after a short pause, postPage returns only the part that had already arrived. The caller gets a truncated reply. Second, the daily debug log is broken. Each exchange overwrites the day's file, so only the last one survives. Logging also takes over Console output for the whole process and leaves it pointing at a writer that has been closed. Replies should always be read whole. Every exchange of the day should be kept, and the console should be left alone.

In postPage, the loop that reads the reply runs while ReadStream.Peek() is not -1. On a network stream, Peek returns -1 as soon as the data already buffered is used up, even if the server has not finished sending. A reply that arrives in two parts is therefore cut off after the first part. I want a check that waits for the real end of the stream, and StreamReader.EndOfStream does that. Each line still gets "\r\n" appended after ReadLine, as the existing comment says, so a complete reply looks the same as before. I'll add a short comment explaining why Peek is the wrong check. While I'm working on the request side, I'll also wrap the request stream in a using block. Right now, if Write throws, Close is never reached.

The debug writer opens the day's file, made from the prefix plus yyyy-MM-dd plus ".xml", with FileMode.Create. That truncates the file, so only the last exchange of the day is kept. It also calls Console.SetOut(W) and writes everything through Console. That redirects console output for the whole process, and after W.Close() the console is left pointing at a closed writer. Any later Console.WriteLine from anywhere is then probably going to fail.

The fix is to open the file with FileMode.Append, which also creates the file if it doesn't exist yet, and to write to W directly. The natural alternative is to save Console.Out and restore it afterwards, but that still takes over the console for other threads while the write is happening. Writing to the StreamWriter directly needs nothing restored. The lines and separators that get written stay the same, including the local line that is skipped when HttpContext.Current is null. I'll update the comment about the file name so it describes appending instead of truncating.

Tests should pin down three things. For the log, two postCheck calls with different domains on the same prefix should both appear in the day's file, and a Console.WriteLine afterwards should still work. For reading, a local TcpListener can send the headers and an XML declaration, pause, and then send "<boot/>". getContent should return both lines, each ending in "\r\n". Alongside these, setQuantity should use checkNumber, with a test that non-numeric text fails with code 4903, and checkEnglish should have its escaped pipe fixed so that "|" is accepted.